Requesting the Swagger document breaks on the audio transcription endpoint, probably because of how its uploaded file parameter is declared. We want the document to generate in every environment: Development lists every route, including Transcribe, while other environments leave out routes meant to stay hidden.

Transcribe currently takes its upload as an IFormFile marked [FromForm], next to a [FromForm] language string. The Swagger generator probably cannot describe an IFormFile carrying that attribute, so it fails on this action and takes the whole swagger.json down with it. Hiding the action from Swagger would avoid the error, but we want Transcribe documented. Adding a custom operation filter is more code than the problem needs. IFormFile binds from the form without the attribute, so I drop [FromForm] from audio only. Binding should stay the same, and language keeps its attribute.

The test needs to pin down both environments. In Development the document has to contain Transcribe and UpdateUserLimits. Under "Production" it must leave out UpdateUserLimits but still list SignUp, which shows the filtering removes only the intended routes rather than returning a near-empty document. LandezaFactory needs an environment argument for this, and I still need to check that it accepts one.